The soil code set exposes its list of design cases through a member named just `S`. That name says nothing about what it holds, so code that reads case names, safety factors and flags is hard to follow and easy to get wrong. The per-case collection should have a descriptive name, and every place that reads a soil code case should use it. Behaviour must stay exactly the same.

In this form, when a stage has `UseMultipleCodes = 0`, the code looks up `SoilCodeDefaults.Columns(SoilCode_Index)`. It indexes the cases with `.S(SoilCode_Case)` to build the label, and it reads `UseWallFS` and `AllowFSgeoUSER` to disable `BearingFsInput`, `FsShaftTextBox` and `FsGeoGroup`. The same `.S(...)` pattern appears wherever a case is read. That includes skin friction factors in the reinforcement module, the nail factors and `Clone` calls in the slope stability output, the summary grid's `UpdateROWfromCB`, and the `F_LP` lookup near the footing code. I am renaming the collection on the soil code set type to `Cases`. The name says what it holds.

This is a pure rename. Indices, the `Clone` calls and the boolean checks all stay exactly as they are. The one spot that assigns a case without `Clone` keeps that behaviour. I could add an alias that keeps `S` alive, but that leaves two names for the same data, so I prefer a clean cut. The compiler will then flag any caller I miss. Besides the files I know about, any remaining `.S(` use on a `SoilCodeSet` probably still needs a search. The definition itself and any serialization keyed on the member name also need a look, so saved projects keep loading. No new logic means the tests should confirm that the build succeeds and that case names and factors still show up unchanged.